Editing a stock-taking agent record currently wipes its organization assignment, so the record drops out of its own organization's data. Deleting a record works on any ID, even one owned by another organization. A missing record is only noticed after its rows are already removed. Edits should keep the existing organization. Deletes should only work within the caller's organization and fail cleanly before removing anything.

In `Update`, I load the current row with `AsNoTracking` and then build a new `StockTakingAgent` from the incoming DTO with `ObjectMapper.Map`. The client probably doesn't send `OrgId`, so the mapped entity gets an empty value and `UpdateAsync` saves that over the stored one. The simplest fix is to copy `entity.OrgId` onto `input` before mapping. That keeps the whole mapping as it is and doesn't require excluding the property in the mapper profile, which would affect every other use of that map.

In `Delete`, the lookup filters only on `Id`. The child rows in `_takingAgentSubRepository` and the main row are deleted before `entity` is ever used, and only `SendMessage` dereferences it. So a missing ID fails late, after data is already gone. I'll add `x.OrgId == _userService.OrgId` to the lookup. If nothing matches, I'll throw ABP's `EntityNotFoundException` before any deletion runs. Tests should check three things: an update leaves `OrgId` unchanged, a delete from another organization throws and leaves both main and child rows in place, and an unknown ID throws without touching the child table.